The IF merge field code that shows an empty string when the field equals "Invalid", and the placeholder "Please Insert Your Content Here" otherwise, uses variable names that contradict its argument slots: the placeholder is named as the "true" text. Rename them to match their slots, with no change in behavior.

Right now the code builds four objects for the `fields.AddIf` call, among them `replacementText`, holding the empty string, and `trueText`, holding the placeholder. By position, `replacementText` goes into the true-text slot after the first `missing` (the true AutoText). `trueText` goes into the last slot, after the second `missing`, which is the false text. So the variable called `trueText` actually supplies the text for the case where the comparison fails. The comment above the call already describes the real behavior. Anyone reading the names, though, would expect the opposite, and could "fix" the wrong thing.

I only rename. The empty string becomes `trueText` and the placeholder becomes `falseText`. The values, the `wdMergeIfEqual` comparison, `textToCompare` and the `Type.Missing` AutoText slots all stay the same, so the generated field should be identical. A test should confirm that a merge value of "Invalid" still yields empty output and that any other value yields the placeholder.